Importing eClaim data breaks on a visit whose DATEOPD is not a real date, such as 31/2/2569. Today that one bad row stops the import, and the user learns nothing because the error goes only to the console. A malformed date should not block the other visits: the row should still be imported but left unapproved, and the import should carry on. When an import does fail, the reason should appear on the form's process label. Charge amounts on CHA9 items should also keep their decimal part instead of being read as whole numbers.

For each OPD row, the import splits DATEOPD at the first space, then splits the date part on '/'. It subtracts 543 from the year to turn the Buddhist era into a Gregorian year and builds a DateTime. countDate is the number of days from 1 June 2009. A date that does not exist, like 31/2/2569, or a part that is missing makes `new DateTime` or the array indexing throw. Nothing catches that inside the loop, so the exception escapes the row and probably ends in the outer catch, which returns false. That catch only calls Console.WriteLine, so the user gets no explanation. I'll also show the message in lblProcess.Text.

For the date itself, I'll wrap only the parse and the subtraction in a local try/catch and leave everything after it alone. countDate then keeps its earlier value, which should be 0, and I need to confirm that it is reset for each row. The Util.isBeforeNow check on chkClosedAppoint[0] then decides approval. For a malformed date it should come out so that the row stays unapproved. I'll check that Util.isBeforeNow really rejects 31/2/2569 and does not throw on it. I considered skipping bad rows, but the wanted outcome is that the visit is still imported, so skipping is out. Defaulting to a fake date would quietly feed the approval logic a date nobody entered, so that is out too.

The CHA9 Amount is read with Util.toInt, which loses the fraction of amounts like 12.50, or may not parse them at all. Util.toDouble is the right reader, and I'll check that cha9.Amount can hold a double. The existing import test should add a second OPD row for HN 1002 dated 31/2/2569. It should then assert that the summary reads "OPD : ทั้งหมด 2 นำเข้า 2" and that row 1002's APPROVED is 0. A test with a decimal CHA amount would also be useful.